The healing log tags a regeneration stretch as "calm" once 3 seconds pass without damage, but Wolverine's calm rule is 4 seconds. The log then disagrees with the actual healing behaviour. The calm label should follow the same no-damage delay the game rules use.

When Wolverine gains health, the code picks a mode string for the heal log. It is "calm" if `silence >= 3f`, and otherwise "berserk" or "combat" depending on `berserk`. The 3 is a hard-coded literal. The rules elsewhere, probably in `WolverineRules.CalmAfter`, treat calm as starting after 4 seconds. So between 3 and 4 seconds the log reports calm while the rest of the logic still treats him as in combat.

I could change the literal to 4f. That would drift again the next time the rule is tuned. Reading the shared rule value keeps the log tied to the real threshold, and I'll update the comment to say 4 s. I should still confirm that `CalmAfter` really is 4 seconds and in the same units as `silence`.

The comparison stays inclusive, so silence exactly at the threshold counts as calm, whatever the berserk state. `healMode` is only captured when `healing` first turns on, so the label reflects the state at the start of a heal. A test should check two cases. Just below the threshold, the log should give combat or berserk. At the threshold, it should give calm even while berserk.